Text-width measurement goes wrong when the measured text appears more than once in the sample string. Every match gets stripped, so the computed width comes out as a multiple of the real width. Each text should count exactly once, so layout sizes are correct.

Right now the width of a piece of text comes from measuring the full sample, `strAllText`. The text is then taken out of the sample, and the reduced string is measured again with both `MeasureString` and `TextRenderer.MeasureText`. The removal uses `Replace(text, "")`, which drops every occurrence. If the sample holds the text twice, the difference covers two copies, and the existing comment even says so. The "3" branch, which removes "5", is a separate special case, and I'm leaving it alone.

The fix is to find the first ordinal match with `IndexOf(..., StringComparison.Ordinal)` and `Remove` only that span. If there is no match, the string is left unchanged. I use the ordinal comparison so culture rules can't shift the match position or its length. The same pattern with `allValue.Replace` exists in another measuring routine, so it gets the identical fix. A test should measure a text that appears twice in the sample and expect a single width, and also cover a text that is absent.